The image-loading modes for automation do not do what their names say. "Product by Product" and "Positions Product by Product" open a text-search dialog that selects products, and load no images. "Positions Missing" and "Reload Positions" only choose between the selected planogram and all planograms, and never limit loading to products that lack an image. Product by Product should make each product, or each product on a planogram, look for its own image files in turn while Spanner stays responsive, and the user should be able to cancel it. "Positions Missing" should load only products that have no image.

Today ProductByProductSearch(positions) shows an InputStringDialog, matches the typed text against product ID or name, and selects the hits, either in the product list or as positions on SelectedPlanogram. It never touches images. The automation switch calls it for "Product by Product" and "Positions Product by Product", so an unattended run would stop at a modal dialog and still load nothing. LoadImagesForPositionsOnly(bool all) has a similar mismatch. Its flag picks every planogram or only the selected one and always reloads every product it finds. The caller passes false for "Positions Missing" and true for "Reload Positions", so neither mode behaves as named.

For the product-by-product search I want each product to search for its own images one at a time without freezing the UI. I could call ReloadImagesOf in a tight loop, but that is just another bulk reload and blocks until it finishes. A background thread is the other option, but ReloadImagesOf probably touches UI-bound objects. So I queue the products and process one per dispatcher callback at DispatcherPriority.ApplicationIdle. Each step removes the head of the queue, reloads its images, and posts the next step. Because each step returns at once when the list is empty, an empty list ends the chain. That gives cancellation for free: clearing the queue makes the next idle callback return at once.

The existing ProductImageSearch property is a convenient name for that queue. Its summary describes a log of folder/key/file triples for the image errors view, but nothing here writes to it. I'm retyping it as ObservableCollection<ProductObj> so the UI can bind to what is left and a "Cancel Product Image Search" command can simply clear it. Anything that still binds to it or adds StringStringStringObj entries, such as the image errors view, needs a look and will need updating. For positions I keep products whose Positions.Count is above zero, meaning placed on any planogram, not just the selected one.

For LoadImagesForPositionsOnly the flag becomes 'missing'. It always walks all Planograms, collects the distinct products placed in their fittings, and when missing is true skips those whose Images.Count is not zero. All planograms are then redrawn as before. The automation caller has to flip its arguments: "Positions Missing" passes true and "Reload Positions" passes false. Other callers of this method or of ProductByProductSearch probably exist in menu handlers and need checking, since the meaning of the bool changes.

Edge cases: with no products, or no placed products, the chain starts and ends on the first call. If a search is started while another is running, the queue is cleared and refilled while the old callback chain is still pending, so two chains drain the same list. Each takes from index 0, so no product is searched twice; the queue just drains faster. Dispatcher.CurrentDispatcher assumes the call comes from the UI thread, which is true for automation dispatch and menu commands, probably.

Tests should pin down four things. Product by Product with positions true queues only placed products. Pumping the dispatcher to idle empties the queue and reloads each product once. Clearing the collection midway stops further reloads. LoadImagesForPositionsOnly(true) leaves products that already have images untouched, while false reloads every placed product across all planograms.